The page tests create and drive real WinForms pages: they raise drag-and-drop with a `DataObject`, show dialogs, and in one case open the whole `MainWindow`. xUnit runs each test on an ordinary worker thread, so these controls are built and used on whatever thread happens to run the test. That thread has no proper UI apartment or message loop of its own. The tests are therefore unreliable, and some behaviour, such as drag-and-drop data, may not work at all.

Every page test, across all the page test classes, should run its whole body, including setup and cleanup, on a proper UI thread. A failed assertion must still be reported as an ordinary test failure.

Right now each `[Fact]` in these page tests does its work directly on the thread xUnit gives it. That covers publishing a fake release with `PageHost.Publish`, building a `PageHost`, entering `SelectDriversPage`, and asserting on `page.Status` and `host.Dialogs`. `ADroppedZipIsTakenAfterTheWarning` builds a `DataObject` with `DataFormats.FileDrop` and invokes `OnDragDrop` through reflection. The wizard test in another class constructs `MainWindow` and calls `Show`. WinForms expects its controls, and especially OLE-backed pieces like `DataObject` and drag-drop, to live on a single-threaded apartment thread that pumps messages. xUnit's threads probably don't give that, so handles may be created on a multithreaded-apartment thread. Any callbacks the pages post back to the UI thread while `WaitWhileBusy` waits then depend on luck.

My fix is a small helper that runs a delegate on a dedicated STA thread and waits for it. I'll wrap each test body in a call to it. I'm not hiding the thread switch inside `PageHost`, because much of each test runs outside the host. `PageHost.Publish` runs before the host exists. The zip for the drop test is built beforehand with `ZipFile.CreateFromDirectory`. `Config.Write("DriversPath", ...)` and its `finally` reset sit around the `using`. Moving only the host would split one test across two threads. Wrapping the whole body keeps setup, the `using` disposal and the `finally` on the same thread as the controls. The code inside each test otherwise stays as it is, only indented one level deeper.

The helper has to capture any exception thrown on the UI thread and rethrow it on the calling thread after joining. Otherwise a failing `Assert` would go unhandled on the background thread, and the runtime would bring down the whole test process. It should preserve the original stack trace, probably via `ExceptionDispatchInfo`, so failures still point at the assertion line. The `finally` in `ADriversFolderSettingIsUsedWithoutShowingThePage` runs inside the delegate, so the setting is still cleared when an assertion throws there.

Message pumping matters too. `WaitWhileBusy` and `WaitUntil`, and `Pointer.Pump` in the wizard test, presumably pump the loop themselves while waiting on background work. Running on an STA thread makes that pumping meaningful rather than a no-op on a thread without a loop. I still need to check that these helpers don't assume they are on a particular thread.

The same treatment has to go to every page test class, not just this one. That includes the UEFI firmware tests, the image tests, and the wizard test that builds `MainWindow` and clears `Locale.Languages`. A class left unwrapped would keep its flakiness and could leave state behind for the wrapped ones. Any shared fixture that creates controls in its constructor should probably be checked as well.

For verification, every existing test should keep passing with the same assertions, such as the dialog counts of 2 and 4 in the licence tests and `Assert.Single` after the drop. I also want one deliberate check that an exception thrown inside the helper surfaces on the calling thread as that same exception. That pins down the rethrow path, which is the part that could otherwise fail silently.